A connection that has key sequences enabled and a key sequence task ID set, but whose usage mode was never set, does not resolve to that task. Out of the box, assigning by ID should just work, both for the connection's effective task name and for the task's list of assigned objects.

Today `Assigned` is the first member of `KeySequenceUsageMode`, so it is the zero value. A connection whose mode was never touched is probably read as `Assigned`, and in that mode `KeySequenceId` is not what the lookup uses. I want `AssignedByID` to be what an untouched connection means. The smallest way is to move it to the front of the enum so it becomes the zero value. The other option is to change the default declared on the property. That is also workable, but reordering keeps the enum's implicit default consistent everywhere it is used without a cast.

The risk is storage. If the mode is ever stored or compared as an integer, the reorder shifts the meaning of existing data, so I still need to check how it is serialized. The test should build a folder containing a key sequence task and an RDS connection, enable key sequences, set only `KeySequenceId`, and never touch the mode. It should then check that `EffectiveKeySequenceTaskName` is "Keys" and that `GetAssignedObjectList` returns exactly that connection.